When a customer fetch raises more than one batch, more than one transfer gets queued. The process is then ended too early, and possibly more than once. The first transfer to finish ends the process while other transfers from the same run are still queued or running. Each later transfer ends it again. The same flaw probably exists in the other customer and order export filters.

The process should end exactly once per run, after both the fetch and every transfer it queued have finished. This must hold even when a fetch queues no transfer at all, and even when a transfer throws.

Right now a single Boolean, mUebertragungGestartet, coordinates ending the process. KundenAbrufen clears it before queueing the fetch. KundenUebertragen sets it on the calling thread before queueing a transfer. The fetch task's finally block calls VorgangBeendet only if the flag is false. Each transfer's finally block clears the flag and calls VorgangBeendet unconditionally. That works for one transfer per fetch. With two or more, the first transfer to finish clears the flag and ends the process while the others are still open. Each remaining transfer then ends it again. If a transfer finishes before the fetch's finally runs, the cleared flag also lets the fetch end the process a second time.

I want to replace the flag with a count of open steps, mOffeneSchritte. KundenAbrufen sets it to 1, because the fetch itself is one open step. Resetting it there also keeps a stale value from an earlier run from suppressing the end of this one. Each KundenUebertragen increments it with Interlocked.Increment before queueing, still on the caller's thread, so the fetch's finally sees it. Both finally blocks decrement with Interlocked.Decrement, and only the step that brings the count to zero or below calls VorgangBeendet. I use Interlocked because the fetch and transfer tasks may run on different threads. A plain Boolean write or a non-atomic ++ could lose an update. The rest of the transfer's finally still runs every time: closing the logging group and detaching the StatusGeaendert handler. Only the VorgangBeendet call becomes conditional. The other export filters that use the same flag pattern need the same change, for both Kunden and Bestellungen and for both Export and ExportUpdate.

A test should pin down a few cases. A fetch that queues no transfer ends the process exactly once, from the fetch. A fetch that queues two transfers ends it exactly once, after the last transfer, whatever the finishing order. A transfer that throws still counts down.